The edge extrude/chamfer command in SubD editing gives wrong results. The side-cut width is bounded using the wrong edge set, so selected edges can limit it. When a face's split is rolled back, the wrong offset entries are dropped, which corrupts later splits. Both should behave correctly.

In the width loop, the code skips edges found in `edges` and lets every other edge bound the width. The comment says only unselected edges should bound it, and the selection being walked here is `cwEdges`. So the test has to be `cwEdges.DoesContainElement`. Otherwise a selected edge that is missing from `edges` still clamps the width, and the side cut comes out too narrow or bounded by the wrong vertex.

Later, after an `IwSplitMoveBridgePMO` runs, the code pops the face off `facesToSplit2` and calls `offset21.RemoveAt(pos1, pos)`. It removes the `pos` entries this face just appended to `offset21`. Right now `pos1` is built from `facesToSplit2.Size - 1`, an index in a different list. That index only lines up by chance, so the removal can hit other faces' offsets or run out of range. The start of the last `pos` entries is `offset21.Size - pos`, read before anything is removed.

A test should chamfer a chain with selected neighbours and check the width. It should also push several faces through this path and confirm `offset21` keeps the entries of earlier faces.